Each gun trigger (BioGun, MachineGun, LaserTower) builds its hidden shoot sprites in two places: once at setup and again in OnBeginAction after OnEndAction releases them. These two copies can drift apart. I want one creation path per gun, with behaviour unchanged.

In BioGun, the setup code builds shootSprites. It makes one array entry per ShootProps element, adds each entry through MonoSingleton<GunSpriteManager>.get.SpriteMgr.AddSprite with a zero offset and the ShootSpriteCoords width and height, then hides it. OnBeginAction repeats that same loop when shootSprites is null, because OnEndAction releases the beam sprites. The two loops have to match exactly. If anyone changes the size, offset or hidden flag in one place only, the sprites made at the first setup will differ from those made after an end. MachineGun and LaserTower repeat the same pattern. LaserTower passes ShootSpriteCoords x and y where BioGun passes Vector2.zero, so each class keeps its own private helper rather than sharing one in GunTrigger.

I move the loop into a private CreateShootSprites in each class and call it from both places. The null guard stays in OnBeginAction, so a begin without an end leaves the existing sprites alone. A test should cover setup, then begin, then end, then begin again. It should confirm that the second begin yields one hidden sprite per ShootProps entry, sized like the first.